The tool settings dialog's tab pages (rate, printer, language, option, currency symbol, FTP server, SAS and transfer profile) should each carry an explicit empty image key, the same way they already carry an empty tooltip text. Under Mono, though, setting an image key on a page whose tab control has no image list throws, so the dialog would fail while it is being built. The dialog has to open and behave normally on both .NET and Mono, with all pages present and no tab icons shown.

Today `InitializeComponent` builds `tabControlToolSettings` and adds the eight pages to it. Each page then gets resources applied, its own controls added, a `Name`, an empty `ToolTipText` taken from `Language.Strings.EmptyString`, and `UseVisualStyleBackColor`. The tab control is set up with `Multiline`, `Name` and `SelectedIndex`, but it is given no `ImageList`. Nothing in the current setup touches the pages' image keys.

I want every page to set `ImageKey` to `Language.Strings.EmptyString`, right next to its `ToolTipText`, so that both page properties are stated explicitly and consistently. The catch is Mono: there, assigning `ImageKey` on a `TabPage` while the owning `TabControl` has no `ImageList` throws. If I only set the keys, the dialog would fail during construction on Mono, before the user ever sees it. On .NET the same assignment is harmless, so the failure would show up only on Mono.

The simplest fix that also works on .NET is to give `tabControlToolSettings` an empty `ImageList`. I can create it with `new System.Windows.Forms.ImageList(this.components)` so the designer's container disposes it together with the form. I also need a short comment, because an empty image list looks pointless to anyone reading the form later. One option is to set `ImageKey` only when running on Mono, or to skip it there, but that would put a runtime check into generated code and make the two platforms behave differently. Another is to leave the keys unset, but that gives up the explicit empty keys I want. An empty list has no visible effect: no key can resolve to an image, so no tab shows an icon, and the tab headers look the same as they do now.

Order matters. The image list has to be on the tab control before any page's `ImageKey` is assigned. The tab control's block in `InitializeComponent` runs before the per-page blocks, so I put the `ImageList` assignment there, right after the pages are added. I should also confirm that `this.components` is already created earlier in `InitializeComponent`. If it is not, the `ImageList` constructor that takes a container would need it created first. Every page needs the key, including the ones built only from a flow layout panel or a single grid, so that all eight pages are handled the same way.

This fits with other Mono work around the same dialog. `OnLoad` is being changed to call a shared `ShowSelectedTabPage` helper that reselects the current page, because Mono can leave that page hidden. That work only matters once the dialog actually gets past construction. Other forms whose tab pages set `ImageKey` may hit the same exception, so I should search the project for tab pages with an image key whose tab control has no image list and apply the same fix there.

A test should construct the tool settings dialog under Mono and check that it does not throw. It should then check that each of the eight pages reports an empty `ImageKey` and that the tab control's `ImageList` is non-null and holds no images. Showing and closing the dialog afterwards would also confirm that the selected page still appears, together with the `OnLoad` reselection.